The field in the robot logic class that holds the $MOT_STOP variable is spelled motSopInfo. That typo makes the motion-stop code harder to read and to search for. Related naming cleanup is underway in the command state manager, where the interpreter states are getting descriptive names. The field should be spelled correctly wherever it is used. Behaviour must stay exactly as it is: subscribing at connection, disposing at disconnection, showing the dialog, and resetting the variable.

The class keeps a private VariableInfo field named motSopInfo. It is set from robot.KRLVariables["$MOT_STOP"], and OnMotStopChanged is hooked to its Changed event at connection. OnDisconnection disposes it and sets it to null. OnMotStopChanged calls ConvertToBoolean(false) on it to decide whether to show the motion-stop dialog. The dialog answer handler writes false to its RawValue. The field is private, so the rename to motStopInfo only affects this class. I'll rename every use in one pass so nothing is left on the old name, and the compiler will catch any I miss. The neighbouring field motStopDialog already uses the "MotStop" spelling, so the new name matches it. I'm keeping the VariableInfo type, the order of subscribing, and the null check before Dispose exactly as they are.

I'm doing this alongside a similar cleanup in the command state manager. There, currentProState0 and currentProState1 become submit and robot names, and the handlers and EnableIORecofigMPs get proper names too. The two files change together but don't depend on each other through these names. There is no behaviour change, so there is no new test case to write. A build, plus checking that the dialog still appears when $MOT_STOP goes true and that answering it resets the variable, is enough to confirm nothing else moved.